In this screen, the method that only records whether tips should be shown is called FindWindow, which misdescribes what it does. Its name should say that it sets the tips mode. The Back button setup should also name the main menu screen without ambiguity, as the other screens now do.

Today FindWindow(bool showTips) just stores showTips in a field and returns nothing. It finds no window. The name is also confusing because another screen calls a FindWindow(true) whose result it passes on, so that one returns something. I am renaming this one to SetTipsMode so the name matches what it does. Every caller of the old name in this class's users has to move to the new name, and I still need to search the project for them. The field assignment itself stays as it is.

The Back button call refers to MainMenuScreen unqualified. Sibling screens in the Screens namespace now write App.Menus.MainMenuScreen, and the menus file refers to Screens types through global::. That suggests the bare name is, or soon will be, ambiguous. I am qualifying it in the same way. The arguments stay the same: row 1, Unload as the callback, column 0, and the label "Back". I prefer this to a using alias because it keeps the screens consistent with each other. A check should confirm that the project builds, that the Back button still unloads the screen, and that the tips flag is still set through the renamed method.